The sound and music sliders in the options panel are bare UISlider components. They have no visible widget, no size and no collider, and nothing connects them to the sound control handlers. A player therefore cannot press or drag them. Tests only work by setting the value by hand and calling OnSoundSlider or OnMusicSlider themselves. The sliders should react to real presses and drags and update sound and music volume on their own.

At present the scene setup creates both sliders with Make.Add<UISlider> on the options panel. That gives each one the component and nothing else: no sprite widget, no dimensions, no position, and no onChange link. Input can't reach them, and moving the value never calls SoundControl's handlers. That is why the settings tests write value directly and then call the handler. I want a small local helper that builds each slider the same way. It makes a UISprite widget through Make.Widget, 1000 wide and 40 high at a given y (300 for sound, 150 for music), probably with its collider, and adds the UISlider to that object. Then it adds an EventDelegate on SoundControl with the handler's name. A helper keeps the two sliders consistent without repeating the construction, and naming the handler keeps the wiring declarative.

With a 1000-pixel width, one pixel of drag is a thousandth of the value. A press lands in the middle at 0.5. The tests should drive the sliders through Player.Press, MoveBy and Release. A drag of -500 should give zero and mute, and a further -100 from the middle should give 0.4. For music, a press alone should give 0.5/6 volume, and a drag of -497 should reach 0.003 and mute.